The weekly-copy schedule test writes its braces in a different style from the rest of the code: the opening brace sits on the same line as the for and if/else statements. The test should follow the project's usual brace layout, so it reads consistently and formatting tools or reviews do not flag it. Its behaviour must stay the same.

Right now the loop in this test walks every day from start to end after CopyScheduleByWeekly runs. For each day it fetches the DayScheduleInfo and checks one of three things. On lockedMonday, the first entry must still start at "06:00". On any other Monday there must be exactly one entry, with PlaylistId 3. On every other day the info must be null. The logic is fine. The only problem is layout: the braces for the for, if, else if and else open on the same line, while the usual C# style puts each brace on its own line, with else and else if starting on a fresh line after the closing brace.

So I only move braces. I leave the conditions, the assertion order and the loop bounds, including the inclusive d <= end, exactly as they are. Since nothing in the logic changes, no new test is needed. The existing assertions should still pass as they did before. Other files in the project probably get the same brace cleanup.